Calling ToString on a championship info once a current championship is set never returns: printing the current championship prints the current championship again, endlessly. Debug output and logging should work at any time and identify the current championship by its name.

Today ChampionshipInfo.ToString hands both the current field and the Current property straight to string.Format, so each is printed through its own ToString. That method reaches current again, so the call recurses without end, probably until the stack overflows, whenever a current championship exists. current is probably shared across instances, so even a championship other than the current one hits this. I plan to print the current championship's championshipName for both slots, with a null check so an unset current still prints as empty. I do not want to leave current out, because the name is useful. Printing CurrentOID already covers identity, and the arrays keep printing as type names.

LevelInfo.ToString has the same problem with current and Current, so I give it the same name-based fix using levelName. A test should set named current objects and check that each ToString starts with current= followed by that name.